The interaction scripts for the barrier prompt and the black rose pickup wrap bare boolean fields such as enter and collided in their own parentheses inside already long conditions, for example ((enter) && ...) or ((collided) && (done==false)). The extra brackets add nothing and make these one-line conditions hard to scan and harder to check when someone edits them. I'd like these conditions to read more cleanly, with every prompt, button press and GUI branch behaving exactly as it does now. The same tidy-up should run across the other gameplay scripts with the same habit.

In BarrierEXTENDED2.Update, the prompt opens when enter is true, collided is false, the PauseMenuEXTENDED on the player is not paused, and either mouse button 0 or the 360_AButton is pressed. A second check starts Delay when collided is true, done is false, pressedA is set and A is pressed again. OnGUI draws the box only while collided is true and done is false. BlackRosePickup.Update has matching checks: one for the mouse path that also shows and unlocks the cursor, one for the A button path, and then X and B checks gated on collided. In every one of these, a single boolean field sits inside its own parentheses.

None of this is a bug. A parenthesis around one identifier changes nothing in C#. The problem is readability. The barrier condition spans two physical lines and nests five or six levels deep, so extra brackets make it hard to see where each && group ends. That matters because the next person who touches the A-button logic has to be sure the || really splits the mouse path from the gamepad path.

My approach is to remove only the parentheses that wrap a single bare identifier: (enter), (collided), and the same shape in the sibling scripts, such as (canTrigger), (canDecrease), (runTimer), (gameObject.activeInHierarchy) and !(Screen.fullScreen). I leave the grouping parentheses in place even where precedence would allow dropping them. I also leave comparison groups such as (collided==false) and (done==false). Flattening those too, or rewriting collided==false as !collided, would be a bigger edit that touches how each clause reads, and it makes the change harder to verify as purely mechanical. Pulling the repeated GetComponent(typeof(PauseMenuEXTENDED)) lookup into a local is tempting, but it would change when the lookup runs relative to short-circuiting, so it belongs in a separate change. For the same reason I'm not adding braces or guard clauses.

The main thing to get right is that each boolean keeps the same grouping. Each removal has to take away exactly one matching pair. In the barrier condition the outer count drops from five opening parentheses to four, and the second operand of || loses one pair around enter. I need to recount so the closing parentheses after paused==false still pair with the groups they closed before. The order of operands inside each && stays the same, so short-circuit evaluation is unchanged. In particular, the paused lookup still runs only after enter and the button check pass.

The same habit shows up elsewhere, so I'll apply the same rule in BloodFountainTrigger, CabinetOpenTrigger, CameraBob1, PauseMenuEXTENDED.Delay2 and SullivanTimer where I'm already editing. I won't chase every instance in one sweep. SullivanTimer's later condition still has (runTimer) in its middle clause, and a later pass can take that. The comments next to these conditions describe behavior, not syntax, so they can stay as written.

Since behavior must not move, the check is that the project compiles with no new warnings and that the interactions still work. Pressing A or clicking inside the barrier trigger opens the box once, and does so only while unpaused. The second A press triggers Delay, with PressedADelay still swallowing the first press. For the rose, clicking shows the cursor, and X or B restores MouseLook and LindaControls1 control. Comparing the IL of the touched methods before and after would pin this down most tightly, because the output should be identical.